When a product is added to a sales order and it needs both required comments (adjectives) and a set, composition or side dishes, the required comments are never asked for. The required selection opens and the comment step is skipped, so lines can be saved without comments the product demands. Adding such a product should ask for the required comments first, then continue with the set, composition or side-dish choice, and only then show the refreshed order. Editing an existing line's comments should work as it does now.

Right now EditAddedSalesOrderDetail checks requirements in a fixed order: IsSetRequired, then IsCompositionRequired, then IsSideDishRequired, and only after those IsAdjectiveRequired or IsAdjective2Required. Because it is an else-if chain, a product that needs a set and a comment goes to EditSet, and this method never reaches EditAdjectives. The adjectives dialog callback also always ends with RefreshSalesOrderItems, so nothing continues after it. The method is also given sodResult.SalesOrderDetail. For products that build child lines, the comments and the later steps should probably attach to the root line, so I'll pass sodResult.RootSalesOrderDetail instead.

I'll keep the single entry point and move the adjective check to the front, behind a withAdjectives parameter that defaults to true. When the adjectives dialog closes for a newly added line (isEdit false), it calls EditAddedSalesOrderDetail again with withAdjectives false. That run skips the comment step and goes on to set, composition, side dish, or a plain refresh. The flag is what stops the loop: without it, the callback would reopen the adjectives dialog forever. I prefer this to adding an adjective call at the end of EditSet, EditComposition and EditSideDish, which would spread the ordering rule across three flows. When isEdit is true the callback still only refreshes, so editing a line's comments does not set off the required-selection chain.

Tests should cover a product that requires adjectives and a set: the adjectives dialog opens first, then the set editor, on the root detail. A product with only required adjectives should refresh with that detail's id after the dialog. A product with no requirements should refresh right away. Editing comments on an existing line should refresh and open nothing more. The callback does not look at dialogResult, so it is worth checking what should happen if the user dismisses the comments dialog.